Feeds we download are parsed with whatever DTD they declare, so a document's internal entity definitions get expanded while we read it. Fetched feeds should be read with any DTD ignored and no entity expansion, while feeds that carry a DOCTYPE still load and are still recognised.

Both the generic deserialization helper and the RSS format check build an XmlTextReader straight from the url. They turn off namespaces and set XmlResolver to null. A null resolver stops external resources from being fetched, but XmlTextReader probably still parses the DTD by default. That means internal entities declared in the DOCTYPE are expanded inline, and a feed with nested entities could make parsing balloon in memory and time. I will set DtdProcessing to Ignore on both readers. Prohibit would also stop the expansion, but it throws on any DOCTYPE. Older RSS feeds often carry one, so Prohibit would make CanDeserialize reject feeds that are otherwise fine.

One edge case is a feed that uses entities defined only in its DTD, such as &nbsp;. With the DTD ignored, such a reference is probably an undeclared-entity error rather than expanded text, and I accept that. Any other XmlTextReader or XmlReader construction in the project still needs a look so it gets the same setting. Tests should cover three things. A feed whose DOCTYPE defines an internal entity deserializes without that entity expanding. An RSS document with a plain DOCTYPE still passes the format check. A feed with no DTD behaves as before.